In the work order capture code, the local that holds the first sampling-time row's comments is named `target_Sample`. The name suggests a whole sample entity when it is only a comments string, and it misleads readers. It should be named for what it holds. Behaviour must not change.

Right now the code queries `SamplingsTime` for rows whose `nim` matches the work order. It projects `comments`, takes the first with `FirstOrDefaultAsync`, and stores that in `target_Sample`. The next line, `comments = target_Sample ??= ""`, turns a missing row into an empty string. Because of the projection, the variable is a string, but its name says it is a sample record. The same kind of misleading name is being cleaned up across other services, such as `curves`, `wss` and `component_index`, so this file should follow.

I'll rename it to `sampling_comments` and touch nothing else. The `??=` also assigns back to the temporary, which is a bit odd, but it gives the same result as `??`. Changing it is outside a pure rename, so I'll leave it. The only edge case is the null fallback, and the rename doesn't touch it. A test could check that a work order with no sampling row still gets "" for comments, and that one with a row gets that row's comments.